The result-model value classes do not agree on how they name the shared data-type, action-mode and action-status values, or the bit-state flag. This class still uses its own private names for float, double, int, the three time/date formats and bit values, for the mode passed to SetValue, and for the status returned after an action. These names no longer match the common definitions the other monitor classes now use. I want this class on the same shared names, so the project builds against one set of definitions and the byte and bit output stays exactly as it is today.

This class keeps a value in iValue and writes it into a byte array through two switches on dataType. The byte-level switch handles float and double, each of which writes the cancel code when _EnableOption is on and _Enabled is off. It also has an integer group of four labels: eInt, e3phase, etime and edate. The bit-level switch ORs a 1 shifted by bitOffset for eBit when _Checked is set. For eInt it takes the low byte of iValue and shifts it, so bits pushed past bit 7 are lost. Both constructors call SetDataType with eInt. The raw-word setter calls SetValue with ActionMode.Global2, and the action method returns ActionStatus.Success.

The sibling classes are moving to one shared vocabulary for these enums. MonOPStataus, MonTemperature and the DT_4003 class each had their own spellings (Long/Float/FixedLong, VT_EX_*, DT_40xx), and all now use the common members. That includes the common float member, whose misspelled form I have to copy exactly. The bit flag is also read through the shared name c instead of _Checked. Keeping local aliases or a mapping layer for this class would only keep the split alive. So I'm simply moving each reference here onto the common names.

The important part is that the mapping stays one-to-one. The float and double branches need to keep their own cases. The four integer-like labels should map onto the int member and the three time formats, which the other classes also group together in one case block. Mapping two old labels onto the same new member would cause a duplicate case label. Dropping one would silently send that type to no branch, and the output bytes for it would stay untouched. Nothing else in this class should change, including the constructors' ByteSize 4, BitSize 32 and BitOffset 0. Global2 becomes the acquisition mode, and Success becomes the common OK status that the other classes now return. Any remaining callers that use the old names probably still need a look.

A test should serialize one instance per data type and compare the bytes against today's output. It should cover the cancel code for a disabled optional value in the float, double and int branches. For the bit path, it should check that the bool flag sets exactly one bit at bitOffset. It should also check that an int value keeps only its low byte, shifted, with any overflow past bit 7 dropped.